The kaka count is only written to PlayerPrefs when the fifth one triggers the crown reward. Counts of 1 to 4 are lost when the game restarts, so progress toward the crown resets. Every count up to 5 should survive a restart.

Right now, when a kaka happens and kaka is below 5, the code increments kaka and, if it has just reached 5, starts the crown reward. According to the existing comments, the count is saved only inside OnKakshkaAnimSuper, after the crown sprites are assigned. Any value from 1 to 4 lives only in memory. Quitting partway through drops it, probably back to whatever was loaded earlier. The crown path also saves late, after a 1.3 s wait, so quitting in that window loses the fifth count.

I'll call PlayerPrefs.SetInt("kaka", kaka) right after the increment inside the kaka < 5 branch. That covers every step, including 5, before the crown coroutine runs. I'll keep the later save in the crown coroutine, because it is redundant but harmless. I'll also correct both comments, which claim the count is saved only there. The cap is unchanged: at 5 there is no further increment or save. A test should check that after one to four events the "kaka" pref equals the count, and that at 5 it is written immediately.